Two behaviours of the main window have no tests. The first: after the window is closed, it should open again with the same position and size. The second: opening a file that is not a video, even one with a video extension, should show the "no video in file" message. It should also leave the open video in place, with its path, scaling and duration unchanged, and the logo box should still track its coordinates. Both regressions would annoy users without anyone noticing.

The main window tests check that settings such as the logo position (nudX, nudY) and the clip list come back, but they say nothing about window bounds. They also never try loading a bad file. For bounds, I open the window with no video and call SetBounds(50, 60, 1000, 700). Then I close it, open a fresh instance through TestSupport.OpenMainWindow, and compare Bounds to that exact rectangle. Using SetBounds rather than dragging keeps the test deterministic. If the window probably restores through saved settings, this also shows whether it saves on close.

For the bad file, I write plain text to a temp file named with a .mp4 extension, so the extension check alone cannot reject it. I open a real video first and note VideoScaler.Width and DurationMsecs. Then I call the private LoadVideo by reflection through TestSupport.Call. The message box has to be captured, not left to block the test. TestSupport.MessageBoxText does that: a timer finds the modal box (under Mono its own form), reads msgbox_text and closes it. The message must equal Resources.frmMain.NoVideoInFile. Afterwards Filepath, the scaler width and the duration must be unchanged. Setting nudX to 10 should still place pic1.Left at VideoScaler.ScalePosVideoToPic(10). That catches a failed load that half-resets the scaler while leaving the path alone.